The Rechnung (invoice) report still gets its resource through `data.Ae.AvaResourceAbre` and calls label setup with an outdated argument name. It should follow the reworked report data and base-class conventions the other position reports now use, so that it keeps compiling and stays consistent with them.

Right now the `ReportRechnung` constructor takes its `_resource` by reaching through `data.Ae.AvaResourceAbre`. That ties the report to the internal structure of the Ae object. The sibling reports are moving toward pulling shared values straight from their report data: the summary sheet, for example, now reads `reportData.Resource`. So I'll switch this report to `data.Resource` as well. Whether that property returns the same resource the old path gave back still needs a check, because the invoice's text and captions depend on it. The rest of the constructor stays the same, including the `_layout` assignment and the call to `InitializeReport`.

The other point is the Leistungsteil label. It passes `alignment:` as a named argument to `InitDynamicLabel`. The helper's parameter now appears to be named `textAlignment`, and a C# named argument with a stale name won't compile, so the call has to be renamed. The KMA report passes the alignment positionally, which is why it isn't affected. Any test should confirm two things: the Leistungsteil label still renders middle-left aligned, and the invoice still picks up the correct resource.